Three faults in the monitoring business layer need fixing. When the collector records a started program it could not name, building the reports and metrics fails or quietly drops data: the frequently-used-applications list breaks, and the metrics loop aborts. When the weekly summary fails, the collector it paused for the summary stays stopped, so no more data is gathered. When one monitor object prepares data a second time for a later date, it still stores the first date. Reports, metrics, data collection and stored dates should all stay correct in these cases.

There are three separate defects, and I want each one covered by the existing client tests. First, unnamed processes. The name lookup around line 1157 falls back from `ProcessDescription` to `process.MainModule.Name` without checking that `MainModule` exists. The metrics branch under `constructForMetrics` logs `process.MainModule.Name` for every process from `IntenseProcesses()`, and its own comment says a null module ends up in the catch below. So one unnamed program throws away the rest of the FrequentlyUsedApps items. A sample with an empty executable and empty description probably produces exactly that null module.

The fix I prefer is to guard with a null check in both places rather than invent a placeholder name. In the name lookup, a null module should just fail that branch and let whatever default follows take over. In the metrics loop I skip the process without logging it, so the loop goes on for the others. Catching the exception per process would also work, but it hides other faults, and the null case is the only one I actually know about. I'll update the metrics comment to say that a process with no main module is not logged.

Second, `Summarize`. In the branch where seven days have passed since `summarizeDate`, the method pauses a running collector, summarizes, deletes the data files, and restarts the collector only if it was running. `collectorIsRunning` is declared inside that else-if block, so code that runs after a failure has no way to know the collector needs restarting. I'll move the variable up to the top of the `isEnableIntel` block and, after `summarizeDate` is written on the failure path, call `ToggleCollector(true)` when the flag is set. I still need to check that this path cannot run after a successful restart, so the collector isn't toggled twice. If the collector was not running, it must stay stopped.

Third, `PrepareIntelData(currentDateTime)`. On the agent server it replaces `_currentDateTime` and calls `Initialize()`, but the comment admits the cached formatted date keeps its first value. A monitor reused a week later therefore writes the old day to `IntelPerfLastCollected`. Clearing `_formattedDateTime` at that point makes the cache rebuild from the new time. That is simpler than removing the cache, which other callers may rely on.

For tests, I'll add to the sample writer a per-day "P" line with an empty executable and description, 60 seconds of runtime, and one start. The report test should then still produce `Updater` as the top CPU program and should show `editor.exe` first under MostFrequentlyUsedApplications, which proves the unnamed entry did not break the ordering or the report. In the collection test, one monitor prepares data for `Now` and then for `Now.AddDays(8)`, with `IntelPerfLastCollected` preset eight days back, and the stored value must be the later date.

The summary failure needs its own test. I'll point `INTELMONITOR_DATA` at a collector folder, backdate `summarizeDate` by eight days, and replace `DataFolder` with a plain file so saving the summary fails. Then I start the collector, call `Summarize(true)`, and assert that `IsCollectorRunning()` is true. A finally block stops the collector, deletes the file and clears the variable, so later tests start clean.